Tidy two spots in the mainframe startup and shutdown code that do needless work. During loading, an empty module list is created and then immediately overwritten. During hard exit, the main view is cast to Form before it is compared. The code should read clearly, with behaviour unchanged.

While loading, the startup code sets listModule to a new empty List<IModule> and then, after constructing a ModuleBusiness, assigns it the result of moduleBus.getListModule(this). The first allocation is never used, so it is dead code. Removing it changes nothing as long as getListModule returns a list. If it can return null, the earlier empty list would still have been overwritten, so behaviour is the same either way.

In the hard-exit loop, each open form is compared against getMainframeControler().MainframeView, which is first cast to System.Windows.Forms.Form. The comparison is reference inequality. If MainframeView is already typed as Form or a subclass, the cast adds nothing, so I drop it. I still need to confirm the property's declared type: if it is an interface, then without the cast, != might not compile or might pick a different operator. The TopLevel check and the close order stay as they are. A test should still show that closing leaves the main view open and closes the other top-level forms.